Pension queries need to read a pensioner's linkage, employee and state data, but references to the employee and linkage entities are ambiguous across the imported model namespaces. Status values such as active, current record and pensioner level should be named, not written as bare numbers.

This file imports several model namespaces at once: EvbeLio.CL.Modelo, EO.Modelo, FM.Modelo, HG.Modelo and PE.BD. More than one of them probably exposes a type called Empleado_MPP or Vinculacion_MPP. Sibling files in EvbeLio.PP.BD now bind Vinculacion_MPP to FendaNo.Modelo.PE.PEParticular and Empleado_MPP to FendaNo.Modelo.Particular.FM. This file has to resolve the names the same way, or it will either fail with an ambiguous reference or pick a different class than the context's sets. I use file-level aliases instead of qualifying each use because the neighbouring files already follow that pattern, and it keeps the query bodies readable.

I also bring in EvbeLio.EO.Modelo.Enumerables. That gives the code names for ACTIVO (1), ACTUAL (2), PENSIONADO_A (1) and PENSIONADO_E (2) in place of literal codes. The alias targets still need a check against the types that BDContextoPension exposes, so the joins line up. A test should pin down that the project builds, and that queries filtering on active state or current record return the same rows they did with the numeric values.